In the birth wizard, validation errors for the cow-death fields (date of death, reason, other reason, destination, haulier) are filed under the general birth group, not the cow-death page. The calf death haulier error sits in a separate death group. So the wizard does not tie these errors to the pages where the fields appear, and the user is not pointed at the page that needs fixing. Each error should belong to the wizard page that holds its field: cow-death errors to the cow-death page, the calf death haulier to the calf death page.

Today every cow-death validator in this class, CowDeath_Validation, CowDeathReason_Validation, CowDeathOtherReason_Validation, CowDeathDestination_Validation and CowDeathHaulier_Validation, calls ClearError and AddError with BirthValidation.Birth. DeathHaulier_Validation uses BirthValidation.Death. The fields themselves live on separate wizard panels. pnlCowDeath is added to the wizard only while chkCowDied is ticked, and pnlDeath is added for dead or stillborn calving results. Because of that, an error on the cow's death reason is counted against the birth group and not the panel the user has to visit. The per-page error display and navigation can't lead them to the right place.

The cause is that these validators key their errors on a validation grouping that doesn't match the wizard's page indices. The panels are registered with AddPanel using a page index, and the breed society handlers already pass a cast page index to AddError and ClearError. So the fix is to key these errors on the same page index that the panels use. I'm bringing the wizard's page numbering into one enum, whose members take their values from the existing Page constants, with CalfDeath mapped to Page.Death and CowDeath to Page.CowDeath. Then AddPanel, RemovePanel, the breed society handlers and these validators all use one name for each page. I could pass Page.Death and Page.CowDeath directly. But the panel-management code elsewhere in the class is moving from its old panel enum to this one, and if the validators used a different spelling of the same number, the two could drift apart again. As with the breed society handlers, the int cast is needed at each call.

It is important that each validator clears and adds under the same key. If ClearError used the old group while AddError used the new page, a corrected value would leave a stale message behind. So I'm changing both calls in every method together. The existing behaviour stays. CowDeathReason_Validation and CowDeathOtherReason_Validation still clear first and return when chkCowDied is unchecked, so unticking the box still removes an earlier error. CowDeath_Validation still fails only when the death date is strictly earlier than dtpBirthDate, so a death on the birth date passes, and an empty date is skipped. The other-reason check still applies only for the reason id the existing condition tests. DeathHaulier_Validation still runs whether or not the cow died; only its page moves to the calf death page.

One edge case needs care. When the cow-died box is unticked, the cow-death panel is removed from the wizard, but the errors are keyed to that page's index. The clear-then-return pattern in the reason validators handles this. The date, destination and haulier validators also clear unconditionally before their chkCowDied check, so nothing should linger against a page that is no longer there. I should still confirm that the wizard copes with an error index for a removed panel.

Other parts of the class change too. The panel add and remove calls and the breed society error handlers need to use the same enum, and the calving-result switch that adds pnlDeath needs to register it under the calf death index. Otherwise the calf death haulier error would point at a page number no panel carries.

A test should tick the cow-died box, leave the reason, destination and haulier empty, and check that those errors are reported against the cow-death page. It should check that a death date one day before the birth date fails and the same day passes. It should check that unticking clears every cow-death error. Separately, an empty calf death haulier should be reported against the calf death page, with or without the cow having died.